Downloading a remote directory given with a trailing slash, such as DownloadDirectory("src/", target), should copy only the folder's contents into the target. This matches how UploadDirectory already treats an empty name. Right now that case does not behave this way, so the two calls are inconsistent.

DownloadDirectory splits remoteDirectoryPath with FileSystemPath.SplitPath into parentPath and directoryName. It then always wraps directoryName in a one-element names array before calling FileSystem.TransferFiles. When the path ends in a slash, directoryName is probably empty. The transfer then gets a list holding an empty name instead of the signal to take the whole source folder. UploadDirectory already passes null in that case, and the existing comment even calls the difference out. I'll do the same here: if directoryName is null or empty, names becomes null, and otherwise it stays the single-name array.

I'm not changing TransferFiles itself to treat an empty entry specially, because the null convention already exists and UploadDirectory relies on it. For a plain "src", the name is still wrapped, so the folder still lands under the destination as back/src. The test should keep that case and add "src/" downloaded into a fresh folder, asserting the tree there equals the source tree with no extra src level.